The Red, Blue, Bright Green and Teal items in the colour menu have no visible effect: the frame around the current point is drawn the same way whatever is picked. Choosing a colour should change that frame's colour, and the choice should persist to the next start.

Every place that draws the active frame passes currentFrameColor to drawFrame. That covers the initial draw after DrawGrid, stepping back one frame (where the frame being left is redrawn in yellow), and jumping to a typed frame number. Nothing ties that value to the menu, so the picked colour probably never reaches the drawing. I'm switching to ACTIVECOLOR as the single source for the active frame colour. In the handler file, one shared click handler sets ACTIVECOLOR from the clicked item, radio-checks it after resetmnus, and calls Save_INI. I prefer this to keeping currentFrameColor in step with the menu, because two colour values could drift apart.

The designer file needs each of the four items wired to that handler. I still need to check that the settings load restores both ACTIVECOLOR and the checked item at startup. The yellow redraw of the frame being left stays as it is. A test should pick Teal, restart, call doBegin, and assert that a pixel on frame 0 is (0,255,255) and that mnuTeal is checked.